Two small spots in the SQL parameter tool's code are noisier than they need to be. The output builder appends an empty string before the line break, and the slider-panel loop casts each control by hand. Tidy both without changing behaviour, so the code is easier to read.

When the code output is built, each parameter line ends with `"" + CRLF` appended to `strOutput`. The empty-string concatenation adds nothing, so appending `CRLF` alone gives the same text. In the state-change handler, the loop walks `pnlSlider.Controls` as `UserControl pUc` and then explicitly casts to `crlParameter` before setting `Top` and closing the other panels. C#'s `foreach` already performs that cast when I declare the loop variable as `crlParameter`, so I can drop the extra variable and the cast line.

The edge case is anything in `pnlSlider.Controls` that isn't a `crlParameter`. Both versions would throw `InvalidCastException` in that case, so the behaviour is the same. The panel probably holds only parameter controls, but that is worth a quick check. Filtering with `OfType` would change behaviour, so I won't use it. Nothing else needs to change. A test should confirm that the generated output text and the layout order and positions of the slider panels are identical before and after.